The listener classes that hold a reference back to their owning activity name that field `weacher`, and so does their constructor parameter. The name is misleading, because the object is the activity (for example `BikeSpotMap`) and has nothing to do with weather. It is also an odd spelling. The same name appears in several map screens, including the bike spot map, the parking screens and the nearby bus POI search. Readers have to work out what it refers to. The back-reference should have a name that plainly says it is the owning activity. Behaviour must not change.

In this file the nested `IOnMarkerClickListenerImpl` stores the owning `BikeSpotMap` in a public field called `weacher`, set through a constructor parameter of the same name. `OnMarkerClick` reaches through it for everything. It gets `ApplicationContext` to build the popup `TextView`. It uses `mBaiduMap.Projection` to shift the info window anchor up by 47 pixels, `mMarkers` to find the clicked marker, `mInfoWindow` to store the new window, and `mBaiduMap.SetMapStatus` to recentre at zoom 16. The info-window click listener also reaches `iOnMarkerClickListenerImpl.weacher.mBaiduMap` to hide the window. Nothing is broken. The name is simply unclear and tells a reader nothing about what it holds.

I'll rename it to `context`. The value is an Android activity and is already used as a context through `ApplicationContext`, so the name fits the Xamarin/Android habit of calling the host activity "context". Another option would be to name it after each type, such as `bikeSpotMap` or `activity`. But the same pattern is copy-pasted across `ParkingsMap`, `ParkingRoutePlan` and the `NearbyBusPois` POI listener, and one uniform name across all of them keeps the copies consistent. I'm keeping the field public rather than making it private or read-only. The info-window listener reads it through the marker-listener instance, so narrowing it would be a separate change.

The rename has to reach every use. That means the field declaration, the constructor parameter and its assignment, every member access inside `OnMarkerClick`, and the `OnInfoWindowClick` access in the sibling listener class. In this class there is no local or base member called `context` that could shadow the field or be confused with it. I'll still check the other files' classes for that, since Toast calls there pass the field straight in as a context. Anything outside these classes that reads `.weacher` would fail to compile, so a build is the real check, and a search for the old name should come back empty afterwards.

There is no logic to test here. The build must succeed and the behaviour must stay the same. Tapping a bike spot marker should still show the popup above it, recentre the map at zoom 16, and hide the popup when the popup is tapped. A quick manual run on each affected screen is the sensible confirmation.